When a loon call fires and the chosen clip fails to load, the loon timer still creates an audio source at the lake. Nothing plays it and nothing ever destroys it, so silent AudioSources pile up over a session. A missing clip should leave nothing behind.

Right now the loon branch picks a position within ±40 m on x and ±30 m on z of the lake centre. It then calls Src(pos, 260f, 0.8f) before it looks up the clip through LNAudio.Get. The only Destroy on that source sits inside the `if (c != null)` block and is scheduled for the clip length plus a second. So whenever Get returns null, the source object Src made is simply orphaned. The comment on the Destroy line already says the goal is to never leave a pool of silent sources.

The simplest fix is to create the source only once I know there is a clip, by moving the Src call inside the null check. The alternative is an else branch that destroys the source right away, but that builds and tears down an object for nothing. Src's arguments, the pitch range and the one-shot playback stay as they are. This is the same pattern the related fixes follow: do the side effect only after the step that can fail has succeeded. A test could stub the clip lookup to return null and then check that no new AudioSource objects appear.